The default file names generated for bank export files (.HUF and .DEV) use a 12-hour clock for the time part. An export made at 09:30 in the morning and one made at 21:30 in the evening on the same day both end with "0930". That makes afternoon and evening files look like morning ones, breaks chronological ordering, and can produce a name collision for the same payer and date. The time part of the name should use a 24-hour clock so that each time of day gets a distinct name.

In BankVC, the default FileName is built from the first 10 characters of the payer's FullName, with dots and spaces replaced by underscores. Then come an underscore, sDate, and the current time from Format(Now, "hh:mm") with the colon stripped, plus the extension. The same expression appears in the .HUF branch, which applies when no custom file name is set (otherwise o_dev.CustomFileName is used), and again in the .DEV routine. In .NET custom format strings, "hh" is the 12-hour hour, so 21:30 renders as "0930" and matches a genuine 09:30 export. The cause is that format specifier, not how the name is assembled.

The fix is to switch "hh" to "HH" in both places. "HH" gives the 00–23 hour with a leading zero, so the time part stays four digits and the name keeps its length and shape. I am not adding an AM/PM designator or seconds, because that would change the name layout that the comment above the HUF branch documents. That comment's example of "0930" is still valid under a 24-hour clock. The edge cases are midnight, which becomes "00xx" instead of "12xx", and noon, which stays "12xx".

Both call sites need the same edit, and any other place that builds these names with "hh" probably needs checking too. A test should freeze or inject the time and assert that 21:30 yields "2130", 00:05 yields "0005" and 09:30 yields "0930". That is hard while the code reads Now directly.